Calls to GetClientesPorEntidade and the customer-counting code in the element model no longer resolve `Cliente` cleanly. The name now clashes with another type visible in these files. Every customer reference here should mean the data-model customer again, so that the project builds and the per-entity customer lists keep returning real customers.

This GetClientesPorEntidade overload joins out-of-period brands and products with the passed-in sale lines and sales and out-of-period customers, then groups the customers by brand. It declares its return type and its final `as IEnumerable<Cliente>` cast with the bare name `Cliente`. The code around it already writes `VirtualDatabase.DataModel.Cidade` in full, probably because the `ValraRen.Model.Elemento` namespace has its own `Cidade`. The same kind of clash now applies to `Cliente`: the bare name either fails as ambiguous or binds to the wrong type. The wrong binding is worse. An `as` cast between two unrelated `IEnumerable<>` types still compiles, so every dictionary value could silently become null.

I will write the full `VirtualDatabase.DataModel.Cliente` name, as `Cidade` already does. A using alias would also work, but it would add a second convention. The signatures of all the overloads, the interface they implement and the local `clientes` variables in the sibling element classes have to agree, so they change together. Callers still need a look. A test should check that each brand maps to a non-null list of the expected customers, with repeats kept.